The STTG function-block simulator still points at the old FenmeVo namespace for its aliases and base class. Those types now live under WindLDR, so this file should follow the other simulation blocks and reference WindLDR.

Right now SimSTTGFunctionBlock aliases OploadOnline, SimulationParameter and SimulationPLC to types under FenmeVo. It also derives from FenmeVo.MonitorSimulationManager.Simulation.InstructionImpl. The sibling simulators (SimCMPFunctionBlock, SimCNTFunctionBlock, SimCUDFunctionBlock, SimALTFunctionBlock and the hour-meter counter) are being moved to WindLDR in the same sweep. So this file has to make the same change or it will stop resolving those types. I'm keeping the aliases and only retargeting them. That way the body of the class, which uses the alias names, doesn't change at all. Adding a plain using for the new namespace would risk ambiguity and would touch more code.

I should also check the rest of this file for any fully qualified FenmeVo references, like the GlobalFunctions calls in the hour-meter file. Those would break in the same way, and so would any FenmeVo.Globals.Enums import. The namespace of the class itself stays MonitorSimulationManager.FBDSimulationMonitor.Simulation.Compare. A clean build is the main check. After that, an STTG simulation run should behave exactly as it did before.